The fee checker for a competition only builds a test entrant who enters every class of every medium. There is no way to see what that entrant would pay as a member of the organising club, or as a young person under the age limit, so the member and age discounts can't be checked before entries open. The checker should let the organiser mark the test entrant as a member and as young, and update the fee straight away. It also needs to put the test entries into classes the same way real entries are placed.

Right now calculate() in frmCheckFees sets the test entrant's country, fee currency and print disposal. It clears the entrant's MediumList and then builds each medium by hand. For every competition medium it creates a new clsMedium named after it, looks up each class with med.getClass, and adds the requested number of entries straight to cls.EntryList. Nothing on the form touches membership or date of birth, so the member and age discounts never show up in the fee. The hand-built media also skip whatever the normal path does when it adds an entry to an entrant.

I'll add two checkboxes, chkMember and chkYoung, and wire both to calculate like the other controls. A member gets IsLocalMember set, and MembershipNumber is "1" so the entrant has a number; otherwise it is blank. Youth depends on a date of birth. I'll make the entrant one day too young to reach AskAge when entries close, which is EntriesClose minus AskAge years plus one day. When the box is unchecked I'll use a date far in the past. That puts the young case right at the boundary, which is where an off-by-one in the age rule would show. chkYoung only makes sense when the competition asks for ages, so it is enabled only when AskAge > 0. I'll also replace the hand-built media with addEntryToEntrant, passing the competition's class and an entry with no class yet, so the test entrant fills up the same way a real one does. I still need to check that addEntryToEntrant creates the missing medium and class on the entrant.

A test should set up a competition with a member discount and an age discount. It should then check that each box changes the fee by the right amount, that the two boxes together stack as the rules say, and that chkYoung is disabled when AskAge is 0.